The address descriptor list does not build. Its call that creates the address admin-division descriptors passes named arguments that do not match the method's parameter names. The call should compile with the same behaviour, queryable admin divisions for "Address.Locality", so the project builds again.

Right now the constructor calls CreateAddressAdminDivisionDescriptors with "Address.Locality", useReadableDisplayValue: true and adminDivYyPropertyDescriptors: ref adminDivYyPropertyDescriptors. The helper's parameters are probably isQueryable and adminDivisions, so the compiler rejects the argument names. A sibling list calls the same helper positionally as ("Address.Locality", true, ref adminDivs), which confirms the meaning: the boolean is the queryable flag and the ref array collects the five division descriptors. I could switch to positional arguments like that file, but renaming the labels to isQueryable and adminDivisions keeps the call self-describing and leaves the values untouched.

The postal-code call already passes true, true, and the other list is being aligned to the same form. Other descriptor lists have the same kind of mismatch. Examples are the locality call on the layover stop list, the quantities helper, and a using that should be a using static. They need the same treatment, and the rest of the tree still needs a sweep. The real check is that the project compiles. A test could also assert that the admin-division descriptors built here are queryable.